Every query method in this data-access class calls ToString() on its SQL text before passing it to the SqlCommand constructor. That text is already declared as a String, so the call does nothing. It also makes readers wonder whether the text was once meant to be a StringBuilder. The matching query code in the companion data-access file has the same habit, plus a stray doubled semicolon. I want this noise removed from every query call site so the code reads plainly. Every query must send exactly the same SQL and return exactly the same results.

Each query method in this class follows one shape. It declares a local String named sql, either as a single literal or as a literal joined with the run ID, then opens a using block around new SqlCommand(sql.ToString(), connection). Some methods then add parameters such as @SubType, @machine, @counter, @category or @CategoryName before executing. The ToString() call appears at every one of these sites, from the run listing at the top through the counter-name lookup near the end.

Calling ToString() on a System.String returns the same instance, so the call adds nothing. It only misleads. It looks like a leftover from a StringBuilder-based version, or it hints that the variable might be something other than a string. Someone reading the run-detail or message-summary queries could reasonably stop to check whether sql is a builder. It never is: each one is declared String and assigned a string expression on the line above.

One option the code seems to invite is to go the other way and actually build the text with StringBuilder, so the ToString() would mean something. That would add churn and allocations for fixed text. Another option is to pull command creation into a shared helper, since the using-block shape repeats so often. That changes structure across the class, and it is not what this cleanup is for. I am simply passing sql straight to the constructor. The query text, the concatenated run IDs, the parameter names and the AddWithValue calls with their DBNull fallback all stay exactly as they are. The only thing that changes is the ToString() on the sql variable itself.

I also checked whether dropping the call could change behaviour. If sql were ever null, sql.ToString() would throw NullReferenceException before the command is built, while passing null directly would not throw at that point. That cannot happen here. Every sql is a non-null literal or a concatenation starting from a literal, and C# concatenation never yields null. So the SqlCommand receives the identical string object either way. The multi-line query in the computed-counter summary method, which splits its concatenation across two lines, is covered the same way because it still ends up in the single sql variable.

The same pattern lives in the companion data-access code, where each query uses a prepCommand string with ToString() before SqlCommand. Those sites get the same treatment. That code also has two returns written as return retdata + "]"; ; with an empty statement after them, and those should lose the extra semicolon. Both edits are purely textual. Any other places in the project that build SqlCommand objects this way probably deserve a quick search too, so the style stays consistent, but I would not touch anything beyond removing the redundant call.

Since nothing observable should change, a test should confirm sameness rather than new behaviour. The project has to compile cleanly. For a known run ID, the run list, run details, top-five page and test-case timings, page results, machine counters, message subtypes and latest messages, counter samples and counter or category lookups should all return the same rows as before. The parameterised queries are especially worth checking, because their parameters are added after construction. For example, passing a null category name should still match no rows.